Values recorded through SetItemValue on the device setting data are stored exactly as the caller passes them. When they come from the model DB, whose defaults are text, a numeric, combo-select or checkbox item can end up holding a string such as "1" or "true", while the same item loaded through the other path holds an int or bool. That mismatch can make change detection against the before-value report a change when the value has not really changed. Every item that has an input type should store its value in that type, whichever way it was set.

Today SetItemValue, in both its DeviceProperty and DevicePropertyCh forms, writes the value straight into _itemValue or the per-channel table and then calls UpdateChangeFlag. The change flag compares against the before-value, so a text "5" and an int 5 probably count as different. Meanwhile the loader in another class already converts each matched value by its input type, from PropertyDataType or PropertyDataTypeCh, through a private static helper called ConvertByItemType. So one path normalises the type and the other does not, and the model DB's text defaults slip through unconverted.

I want a single conversion rule, not two copies. So I move ConvertByItemType into this class as internal static and have the loader call DevSettingData.ConvertByItemType. Both SetItemValue overloads then pass the value through it with their own type table, this.PropertyDataType or this.PropertyDataTypeCh, keyed by the item cast to int. The rules stay as they are. Text becomes an invariant-culture string. ComboSelect and Numeric become an int when CgiCreate.TryToInt succeeds. CheckBox becomes true for a case-insensitive "true" and otherwise intValue != 0. A null value, a missing table, an untyped item, or text that is not a number is returned unchanged, so nothing is lost. The file also needs System.Globalization for CultureInfo.

A quirk: a checkbox string like "false" or "yes" that TryToInt rejects stays a string. That behaviour is the same as before, and I'm leaving it alone. Tests should check that a Numeric item set with "5" is stored as int 5, that it does not raise the change flag against a before-value of 5, that CheckBox "TRUE" and "0" become true and false, and that an untyped item and a non-numeric string both come back unchanged.